Every game test class (shop, menus, PvP/quests and others) carries its own copy of the same setup: a temporary device folder, free ports, environment variables, starting and stopping the in-process game server, seeding the "Tester" account, waiting loops, and the walk from scene 0 to the home menu. The copies have drifted. They use different time limits and step sizes, and they handle the network wait differently. The result is fragile tests and fixes that must be repeated in each class. The shop tests should rely on one common setup and one way of waiting. Their behaviour and coverage should stay the same.

Right now the shop test class builds its whole world itself. Its constructor resets PlayerHost, silences the console writer, and picks two free ports, one for UNITY_HOST_REDIRECT and one for CHAT_SERVER_PORT. It points the prefs at a per-test temp folder, starts GameServer, seeds "Tester" and marks today's attendance done. Dispose undoes all of this. Beside that it keeps its own FreePort. It also has an Until that steps 0.25 simulated seconds with a 5 ms sleep, up to a seconds argument that defaults to 10. Menu loads Scenes.txt, drives scene 0 past the banner, taps the screen and waits for the home. Do runs each command and waits once for NetworkController.Instance.OnNetwork to go false. The menu and PvP/quest classes carry near-identical copies. The menu copy steps 0.5 seconds and does not wait for the network in Do at all.

I'm pulling all of this into one abstract base, GameTest, that owns the device folder, the server, the seeded `me` account and the shared helpers: Until, Do, Ready, Intro and Home. I could instead keep per-class helpers and only share the constructor. But the drift is in the waiting code, so sharing only setup would leave the real inconsistency in place. ShopTests then shrinks to a constructor that sets me.LastAttend to now, plus its own Menu. Menu calls Home(), optionally clicks the bottom button, and waits for CurrentMain to match.

The shared Until drops the per-call seconds argument. It fails after 400 iterations, each running 0.25 simulated seconds and sleeping 10 ms, and it reports PlayerHost.Show() as the failure message. So the gacha door loop that passed 30 now simply calls Until with its condition. Menu's 30 and 20 second waits disappear along with the inline walk to the home. The shared Do is stricter than the shop's old one. The old one could return right after a click whose request had not started yet. The shared one requires several consecutive checks with no request under way, and it tolerates NetworkController.Instance being null. Shop steps that click and then assert on server state should only become more reliable, but I'll watch for any that relied on returning early. Do now returns the screen; the shop callers just ignore it.

Two more things shift. CHAT_SERVER_PORT becomes "0" so the chat server takes its own free port. That avoids picking a port with FreePort, releasing it, and hoping nobody grabs it first. The shared Home also waits for HomeMenuLogic.Instance and for DataController.Instance.OnWait to clear, then runs "wait 1", and it deals with the attendance popup 22. Because the shop constructor still sets LastAttend to now, that popup should not open for these tests. Menu's behaviour after reaching the home is unchanged.

Elsewhere, MenuTests and PvpQuestTests move onto the same base. PvP's start-with-seed-callback becomes a constructor that adjusts `me` before tests call Home. The base constructor takes a seed flag for classes that need an unknown device. The temp folder prefix becomes generic, and Dir resolves from GameTest's assembly, which is the same test assembly. The other test classes not covered here probably need the same treatment and still need a look.

No new test is needed. The point is that the existing shop tests keep passing unchanged in what they assert: the shop purchases, the 11-monster multi-gacha result and the follow-up premium gacha. The base's Until and Do are now the one place where timeouts and network idleness are defined. A failure should still print the screen, so stuck runs stay diagnosable.